The site-creation code still depends on the remote manager's own FTP and firewall helpers. The rest of the product is moving these services onto the shared Cysafen.Knight.Core library. This file needs to follow, so that FTP setup and the firewall rule for a new site's port go through the same shared components as everywhere else.

Today this file imports Mirevo.RemoteManager.Common.Ftp for FtpManager. In both site-creation paths it opens the site's port through the singleton Mirevo.RemoteManager.Common.Firewall.Instance.AddPort(siteInfo.WebSiteName, siteInfo.Port). After that it grants the "Users" group full control on the document root. The new controllers being written alongside already pull their web pieces from Cysafen.Knight.Core.WebComponent and their system pieces from Cysafen.Knight.Core.System. Keeping the old Firewall and Ftp namespaces here would leave two implementations of the same job. I'd rather call the Core ones than wrap them in a local singleton.

The change itself is small. I swap the Ftp using for Cysafen.Knight.Core.WebComponent, which I expect supplies FtpManager; that needs a check, since FtpManager.Instance.Restart() must still resolve there. I also call Cysafen.Knight.Core.System.Firewall.AddPort with the same name and port arguments in both places. I write that Firewall call fully qualified on purpose. Inside namespace Mirevo.RemoteManager.Common, a bare "System" could resolve oddly, and the old Common.Firewall type may still exist. Other callers of the old Firewall.Instance probably need the same treatment. A test should check that creating a site adds a firewall rule named after the site for its port, and that the FTP restart still happens when expected.